The file sync's reports (a desktop file deleted, renamed or newly added) must change the fences on the UI thread. Today they only do that when the program starts through its normal entry point. If the sync is started any other way, for example from a test harness, the reports run directly on the watcher and timer threads and touch forms from the wrong thread. Starting the sync a second time also makes every report get handled twice. The sync should be startable on its own, any number of times, and its work should always land on the thread that started it.

Right now the program's startup builds a WindowsFormsSynchronizationContext into uiContext, just before it hooks ApplicationExit and loads settings. Each sync handler, sync_OnFenceItemSourceDeleted, sync_OnFenceItemSourceRenamed and sync_NewFiles, wraps its work in RunOnUIThread. The same goes for the restart request from the update helper. RunOnUIThread posts to uiContext when it exists and otherwise runs the callback at once. StartFileSync reads the two registry switches, subscribes the three handlers with a plain +=, and hands every fence item to FileSystsemSync.Instance.

There are two problems when StartFileSync is called without going through startup. First, uiContext stays null, so the fallback runs RemoveItem, LoadItems and SaveSettings on the FileSystemWatcher or timer thread. That is cross-thread access to WinForms controls, and it races with anything the UI thread is doing to the same fence. The fallback looks harmless but quietly hides the missing context. Second, FileSystsemSync is a singleton, so a second StartFileSync adds the handlers again. One deleted file then produces two removals, and one new file can produce two fence insertions.

My fix is to create the context inside StartFileSync. The WindowsFormsSynchronizationContext then belongs to whatever thread starts the sync, which in the application is the UI thread and in a test is the thread that pumps messages. Once that holds, the fallback branch has no legitimate use, so I am dropping RunOnUIThread and calling uiContext.Post directly. A missing context then fails loudly instead of doing UI work off-thread. I considered keeping the creation in startup and also creating it lazily in StartFileSync if it is null. That would leave two places that decide the thread, and the one in startup runs before the sync starts anyway. For the double subscription I remove each handler before adding it. The handlers are static methods, so a freshly built delegate compares equal to the one already subscribed, and the -= really removes it. When nothing is subscribed it does nothing.

There is one consequence I need to check. UpdateHelper_RestartRequest also posts through uiContext, and the update check reports from a pool thread. With the context now created only in StartFileSync, a restart request that arrives before the sync has started, or in a path that never starts it, would hit a null uiContext. I probably need to confirm that startup always calls StartFileSync before the update check can fire. I will move the explanatory comment onto the uiContext field, because it now covers both the sync and the update check. Posting is asynchronous, so the item.Parent null check inside the delete callback must stay. By the time the callback runs, the item may already have left its fence.

The tests should drive this without the real startup: create fences, call Program.StartFileSync, show the fence form, and pump messages while waiting. Deleting a desktop file should remove exactly one item from the fence, from the form's list, and from the saved settings, even when StartFileSync has run more than once in the process. Renaming an item into a subfolder should keep the same FenceItem with the new path, show the new name on the form, persist it, and go on tracking it, so that deleting the new path removes it. New desktop files should join the fence of their type, or create a new fence when none matches.

The file sync watches the root of the desktop's drive. Under Mono that probably means the test command needs an isolated environment so that unrelated file activity does not reach the watcher. The tests themselves only need the message pump running on the thread that called StartFileSync, so that the posted work actually executes before the assertions run.